The table options menu offers only a few actions today: printing the check, confirming a waiter call, joining tables, reverting a sale and the like. Waiters also need to attend a waiter call, put a table into or out of check review, link and unlink comandas, open a new comanda, reprint the last closing, open the cash drawer, leave a table and reach card-payment (TEF) operations. Without these, the app cannot list or handle those table actions.

The enum nested in OpcaoMesaDroid holds one number and one Description per table action, and its last member is DesefetivaMovimento = 13. That Description is the label shown in the options list. Code that refers to actions such as ACIONAR_GARCOM, ASSOCIAR_COMANDA, ABRE_GAVETA or PROMPT_OPERACOES_TEF has no member to bind to. I add them as 14 to 26, each with a Portuguese label in the same "- Text" style. That keeps 1 to 13 as they are, so any stored or exchanged numbers keep their meaning. The same work also extends OpcaoItemDroid and adds the TEF enumerators.

Other enums here alias a new name to an old value, for example MESA_COMANDA = COMANDA. I could do that for IMPRIME_CONFERENCIA and ImprimirConferencia, which share the label "- Imprimir conferência". I don't, because aliases share one value: a switch with a case for each would not compile, and the two could not be told apart at run time. The cost is two members with the same label. Anything that maps a label back to a value would be ambiguous, so those lookups still need a look. A test should pin down each new member's number and Description and confirm that 1 to 13 are unchanged.